Some combat tests are fragile or weaker than they look. If a weapon stops firing, the helper that waits for shots loops forever and the run hangs with no failure message. The damage-sync test builds a Photon stream by hand and calls a private method through reflection, and its check on the owner's own cockpit proves little. The cockpit-death test also spawns an enemy it does not need. The tests should fail quickly with a clear message, and should show that another client's copy takes the owner's health while the owner's own parts keep theirs.

Today `Shots` loops on `w.rounds - w.GetRemainingBullets() < n` and calls `Host.Frame()` until it is true, with no limit. If a change breaks firing (no ammo, a toggle that no longer reacts, a bad cooldown), the test does not fail, it just spins. I will count frames and assert `frame < 600` before each `Host.Frame()`, with the message "the weapon stopped firing". That is about ten seconds of play at 60 frames per second, which is plenty for any magazine these tests fire through. Putting the assert before the frame means the count stops at the limit and the failure names the cause.

`DamageHandler_OwnersHealthWinsInTheStream` uses a reflective `Sync` helper that invokes the non-public `OnPhotonSerializeView` on a hand-made `PhotonStream`. It writes both cockpits into the stream, flips `isWriting`, and reads both back. That ties the test to a private method name and to the order of stream calls. The mech tests already use a `Stream(a, b)` helper for the same owner-to-remote flow, so I will use it here too, which lets me drop `System.Reflection`. The assertions need rethinking. Checking that `me.damageCockpit` stays at 60 after the owner took 40 damage adds almost nothing. The two cases that matter are these. Bob's cockpit, a copy held by another client, should take the owner's 60. A part that belongs to the owner, `me.damageLegs`, should ignore incoming data and keep its 80. That second case is the real "owner wins" rule. I still need to check that `Stream` writes from the first argument and reads into the second the way I expect.

In `Job8_DestroyedCockpitKillsAndReturnsToTheClassScreen` the killer is passed as the string "Bob" to `TakeDamage`. The expected event text seems to come from that name, not from a spawned mech, so I will remove the `Enemy("Bob", 40, 80)` call and the extra frame after it. If the log does look up a live mech by that name, the `StartsWith` assertion will show it at once.

The mech and menu tests change alongside this in the same spirit. They drop an unused import and a stray stream, and replace a weak jump check with a range. Nothing outside the tests should need to change.